When I switch sessions, edit session settings, or toggle the expert pan mode, the main controls sometimes show stale data from the previous session or settings. Selecting or editing a session should refresh the UI with the newly loaded session's data and refresh the session list.

In the session combo handler, reffMain.InitControls2() runs before LoadDBSessione(v). The main controls are therefore built from whatever session state was loaded earlier, not the one just picked. The fix is to load first and initialise second, which matches the order MenuExpertPan_Click already uses. In the edit-session path, after EditMapImage and SetProjectInformationLabel, the session list is never reloaded, so renamed or changed sessions probably stay stale in the combo. I call InitLoadSessioni() there. The comboPrjInLoad guard should stop the repopulation from re-entering the selection handler, but that still needs a look.

Toggling expert pan reloads the same session ID. LoadDBSessione probably skips the reload unless GlobalVar.ReloadSession is set, so I set it first. Its exact effect still needs checking. Related files also re-run InitControls2 after a project edit and load the polar session. A test should switch sessions and toggle expert mode, then confirm the controls match the selected session.